The SamplesToIgnore flags carry trailing comments such as "used by 051_SelratiaDataImport" and "used by 159_Selratia". These name numbered projects that mean nothing to a reader and go stale as callers change. They should go, and any comment that explains meaning should stay.

In the SamplesToIgnore enum, NonStandardPhysical and ForRecipeExport each end with a comment naming a numbered project that uses them. The comments above them already describe what each combination means: every sample except the result's standard and physical one, and the set the recipe export leaves out. Only the trailing caller references add nothing, and they rot as soon as a caller moves. I strip just those and keep the descriptive comments and the flag values as they are. Bit values and combinations stay identical, so GetSamplesByResult and every caller behave the same.

The same kind of tag is spread across other enums and file headers, such as SAMPLE_TYPE, RESULT_TYPE and FolderCreationGroupInheritanceEnum. I clean those in the same pass. Where a tag also said something useful, I reword it rather than drop it, for example by keeping the form or control name. This is comment-only work, so no test is needed beyond the build still compiling.